A chicken coop built through the shared setup path comes out incomplete. It has only its standing animation, so it has nothing to show when it takes in a chicken. It also has no spinner object, although its update moves the spinner by whichever frame it is showing. The coop should shake when it takes a chicken, settle back into standing afterward, and carry a working spinner. Without this it looks wrong and depends on a spinner that was never set up.

The setup routine already fills in missing animations for some dynamic environment types. For example, it builds a clamped 8-frame animation 2 from the look of animation 0 and then switches back to 0. A SuperChickenCoop gets no such treatment. By the comments I am writing, none of the callers that create one build its taking-a-chicken animation or its xMossan spinner. The coop's Update probably reads xMossan without a null check, so that needs a look, but either way the spinner has to exist.

I follow the existing pattern and reuse animation 0's texture, offset and cell size. Animation 1 is seven frames, row 4, at speed 7, with Clamp and IgnoreIfPlaying. It also gets a TriggerAtEnd instruction that switches back to animation 0, so the shake ends on its own and the coop does not freeze on the last frame. For the spinner I add a SortedAnimated effect through _EffectMaster_AddEffect, using the _Unique_ArcadeMode_Egg_Chicken look. I set both its xTransform and its render component's transform to the coop's transform so that it follows the coop. The speed and the spinner's look are picks, and I say so in the comment.

One edge case is that the `as SortedAnimated` cast would be null if the effect master returned something else. I assume it returns what it was given, which I should check. A test should build a coop through this path and confirm three things: animation 1 exists with 7 frames, it switches back to 0 when it ends, and xMossan is non-null and shares the coop's transform.